When several threads write to the log at the same time, lines can come out garbled or lost, and rotation can collide with an append. Each log line should be written whole, and rotation should happen cleanly, even under concurrent callers.

Today WriteLogLine calls PurgeLog and then File.AppendAllText on m_strLogFile with no coordination between callers. Two threads can interleave. One may be rotating the file aside while another appends, so a line lands in the old file or the append fails. Any such failure is swallowed by the catch, so the line simply vanishes. Since other code now logs more, for example exceptions from CreateInstance, concurrent writes become more likely.

I'll add a private static readonly lock object and hold it around both the rotation and the append. That keeps the rule that rotation runs before the append, and each line goes into the file that is current after rotation. Locking only the append would still let rotation race. The lock stays inside the existing try, so failures are still swallowed as before. A test should run many threads logging across a rotation boundary and check that every line appears, intact, exactly once.